Loading a settings file whose FLAC COMPRESSION_LEVEL is missing, empty, not a whole number, or outside the slider's range currently throws. At startup this keeps the window from opening at all. Such a value should instead be ignored. The slider keeps its current level, and the compression level box should show that level, not the bad text.

Right now the code reads COMPRESSION_LEVEL into flacCompressionLevelTextBox and then sets flacCompressionLevelTrackBar.Value from Convert.ToInt32 of that text. An empty or non-numeric value throws a FormatException, and a number outside Minimum..Maximum makes the Value setter throw ArgumentOutOfRangeException. When the settings load during construction, the exception escapes and the form never appears. Either way the text box is left holding raw text that the slider does not match. I could catch the exceptions, but a plain int.TryParse plus an explicit range check against the track bar's own Minimum and Maximum is clearer and avoids using exceptions for control flow. When the value is rejected I write the slider's Value back into the read-only box so the two stay in step. The same load logic lives in a second place, and I'll change both the same way.

The tests should pin down two cases. First, loading an ini with COMPRESSION_LEVEL=12 leaves the slider at its prior 3 with the box reading "3". Second, a startup ini with no COMPRESSION_LEVEL shows "5". Both tests also check that VERIFY is still applied afterward.